The edit commands still live under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`, so Undo, Cut, Copy, Paste and Delete need to follow. This is more than cosmetic. These commands recognise the syntax editor by comparing its full type name as a string, and they load their menu icons by manifest resource name. Once the controls and resources carry the new prefix, the old strings stop matching. Undo would then silently do nothing in the syntax editor and would lose its icon. The commands must keep working after the rename.

The Undo command checks whether the focused control is a text box. If it is not, it compares `oEditor.GetType().FullName` against the literal "_3S.ElreVia.Controls.Controls.SynEdControl". On a match it reaches `CanUndo` and `Undo` through reflection. `SmallIcon` asks the resource manager for "_3S.ElreVia.EditCommands.Resources.EditUndo.ico". None of these strings are checked by the compiler. Renaming the namespace of the controls assembly or of this assembly would probably compile cleanly, yet the editor branch would never match and the icon lookup would miss at runtime.

I'm changing the `using` directives and the namespace declaration to `PELTELOR.ElreVia`. I'm also updating both type-name literals and the icon resource name to the same prefix. I'm considering replacing the string comparison with a type check. That would need a compile-time reference to the controls assembly, which the reflection approach seems to avoid on purpose. So I'm keeping the current mechanism and only correcting the text. Cut, Copy, Paste and Delete get the same treatment, since they repeat the pattern exactly.

Before I finish, I need to confirm two things. The first is that `SynEdControl` really ends up at `PELTELOR.ElreVia.Controls.Controls`. The second is that the project's default or root namespace gives the embedded .ico files the new prefix, because the resource name depends on that setting and not on the C# namespace. Tests should pin down three behaviours. With a `SynEdControl` focused, `CanUndo` should reflect the editor's state and Undo should run the editor's own `Undo` once, without falling through to the active view. `SmallIcon` should return a non-null icon. I'd also search the solution for any remaining "_3S." literals.